The SQL test suites repeat the same setup in many places. Several tests create a uniquely named temp folder, connect a server wrapper, create a database in that folder and run the items-table script in it, each time written out by hand. The admin job tests keep their own private folder helper, while the settings tests paste the path expression inline. This duplication makes the tests noisy and easy to get subtly wrong. I want one shared way for every test to get a fresh folder and a scripted database in it, with unchanged test behaviour.

Right now `AdminJobTests` has a private static `NewFolder` that joins the temp path with "sqlkit-" plus a GUID. `OpensADatabaseFromItsFile` and `DetachesAndAttachesDatabaseFiles` each open `Connected()`, call `CreateDatabase(name, new Url(folder))`, and then run "USE [name]\nGO\n" plus the items script through `ExecuteSqlNonQuery`. The settings tests do the same thing, but with the folder expression written inline. The shared `Server` helper already has `NewDatabase`, which does this for the default data folder. What is missing is a version of it that takes a folder.

My plan is to split `NewDatabase` so the connect/create/script body becomes a public `Server.CreateDatabase(name, folder, script = ItemsTable)`. A null folder maps to null, which means the default path, and anything else is wrapped in `Url`. `NewDatabase` will then call it with null. I'm also moving `NewFolder` onto `Server` so every test class uses the same naming. For this, `Server` needs `System.IO` and `TELTATRO.CoreKit` imported. I'm choosing this over keeping a private `NewFolder` in each class, because the settings tests would otherwise go on copying the expression.

In `DetachesAndAttachesDatabaseFiles` the create call moves out of the `using (Connected())` block, so creation runs on its own connection and the detach then runs on another. That should be harmless, because the helper disposes its wrapper before the test's wrapper opens. `OpensADatabaseFromItsFile` no longer needs a server wrapper at all before it opens the mdf. The script argument keeps the "INSERT ... 'kept'" suffix where tests rely on it. `CreatesDatabasesInAFolderOrTheDefaultOne` and `BacksUpDatabases` only need the folder helper swapped.

No test asserts anything new. The existing assertions already cover the refactor: the mdf exists in the folder, the detached database is gone, the kept row survives, and the backup files land in the folder. These should all pass unchanged. While touching CoreKit, I'll check whether anything still depends on the `ToString` override in the folder path class before dropping it. Folder-path callers should use `ToFileSystemPath` instead.